Callers of GlobalDataManager have to pass every argument even when the values they pass are trivial. Clearing the town-construct notification time needs an explicit empty DateTime, and loading monster motions needs a callback even when none is wanted. Callers should be able to omit these arguments so the calls stay short.

Today SetTownConstructLocalNotification(DateTime time) just stores the value in localNotificationTownConstructTime, so clearing it means passing default(DateTime) by hand. LoadMonsterMotions(List<int>, System.Action onComplete, bool isPreload = false) requires onComplete even though isPreload already has a default, so a caller who only wants the coroutine has to pass null before it can rely on the default isPreload. I make time default to default(DateTime) and onComplete default to null. Adding overloads would also work, but that would add more methods, and with LoadMonsterMotions it would compete with the existing overload that takes the motion dictionary first.

The public instance method passes onComplete straight to that other overload. I still need to check that a null onComplete is handled there, probably through something like a null-safe invoke, before callers start leaving it out. Existing calls compile unchanged. A test should check that calling with no time stores default(DateTime), and that loading without a callback finishes without throwing.